The enhanced withering-field effect does almost nothing when it spawns: it sits there for its duration and then disappears, with no death fog, shadow rays, skull particles or death pulses. The effect should actually play all of its parts when it starts. It should also clean up the sprites and textures it generates at runtime, both when individual pieces finish and when the whole effect expires, so repeated casts do not pile up memory. The rays should stay attached to the effect as it moves and turns.

Right now `Start` only schedules `Destroy(gameObject, 特效持续时间)`. The coroutines `生成死亡雾气`, `生成骷髅粒子` and `生成死亡脉冲` exist, and so does `创建暗影射线`, but nothing calls them, so the effect is invisible for its whole lifetime. I'll start the three coroutines and call `创建暗影射线` from `Start`, before the timed destroy. Destroying the object still stops the coroutines and removes the children, as the existing comment says.

The fog, skull and pulse pieces each end with `Destroy(obj)`. Since the effect generates its sprites and textures at runtime, destroying the GameObject does not free those assets. I'll add a small helper that null-checks the renderer and its sprite, destroys the texture and then the sprite, and clears `sr.sprite`. Each coroutine calls it before `Destroy(obj)`. Pieces still alive when the effect expires never reach that point, so `OnDestroy` runs the same helper over `GetComponentsInChildren<SpriteRenderer>(true)`, with inactive children included. Clearing `sr.sprite` keeps any renderer that is seen twice from being freed twice. Whether renderers share one sprite still needs a look, but Unity's overloaded null check should cover a sprite that is already destroyed.

The rays set their LineRenderer points from `射线容器.transform.position` in world space. That means they stay frozen where they were drawn while `旋转射线` turns the container or the effect moves. Switching to local space with points at zero and `方向 * 射线长度` makes them follow the transform. A test should check that every part appears, that rays follow rotation, and that no runtime textures are left after the effect expires.